Several level tests reach a level's first checkpoint with the same hand-written steps: go to the level, skip until a log line appears, drop back to play speed, then wait for the autosave. The steps are copied and drift apart between tests. Tests should reach a checkpoint in one consistent, documented way.

Today the LAB4 test calls Goto, StartSkipping, waits for "they need to hunt" in the log, calls StopSkipping and waits for Game.AutoSaveID == 1. Only after performing "OPEN X" does it capture Game.Level as first. The QUAR1 and ENG2 tests repeat the same steps with different lines and comments. ENG2 also folds a Specimen.Questing condition into its autosave wait. The rule that checkpoints only save at play speed lives in scattered comments. I will move the steps into a fixture helper that returns the level once the first save lands, and state the play-speed rule once in its summary.

ENG2's extra condition stays in that test as a separate wait after the helper returns. In LAB4, first is now captured before "OPEN X" instead of after. That should be the same Level object, assuming opening a door doesn't reload the level. The helper should also be worth checking on its own: the returned level should be the one whose AutoSaveID is 1, and the test should still end with the player dead and the level replayed to its checkpoint.